A scan launched from the database browser never shows the Back button, so users cannot return to the browser. Separately, when an older, superseded scan finishes, it wipes the reference list belonging to the scan now running, so its rows lose their REF values.

Today the CurrentScanType setter hides ucScanUI1.btnBack whatever type is assigned. That means a scan started from the database browser, ScanType.DBObject, leaves the user with no way back. I'll make visibility follow the type: the button is shown exactly when the value is ScanType.DBObject and hidden otherwise. Because it is tied to each assignment, switching to another scan type hides it again without any separate reset.

In the result handler, the completion branch clears FREFs unconditionally. The Next branch already checks IsCurrentScan(aResult), so results from stale scans are known to arrive. If a late completion from an earlier scan comes in after a new Scan has supplied its list, clearing FREFs drops the new scan's references. I'll clear only when the completion belongs to the current scan. Tests should check the button state for DBObject versus other types. They should also check that a stale completion leaves the current scan's FREFs intact, while a current completion still clears it.